Leaving a Charger Control page on the bus keeps sending heartbeat answers, and each heartbeat seen before ChargerReady adds another sender that is never stopped. The ramp also never clears the current: Stop resends the selected current, and when the set time runs out nothing is sent. The charger should get one heartbeat answer per second, and zero current on Stop or at timeout.

In ChargerControl, ResponseToHeartBeat creates a new repeating one-second System.Timers.Timer on every call and never stops it, so the 701 frames pile up. Dispose never stops them either. The test helper Collect in this file works around this by skipping every frame starting with "701 ", because a charger page from an earlier test may still be sending. I am keeping the timer in a field, returning early if it already exists, and disposing it along with rampTimer. I am also sending zero current on Stop, and when the set time ends if the bus is still connected.

Once the leak is fixed, the filter in Collect stops being needed, and it would now hide real mistakes. So I am removing it and the doc comment that explains it. Tests that collect frames will now see 701 frames again. Any test that still sees stray heartbeats probably points to a control that was not disposed, and that still needs a look. The heartbeat test should count about one answer per second over three seconds. A ramp test should check that 0 A is sent both at timeout and on Stop.